Some names in the service code are misspelled or meaningless, for example a helper whose name misspells "habilitado" and a local called `foo`. This makes the code harder to read, search and maintain. The names should be corrected and made descriptive, with no change in behavior.

The private static helper that checks whether a Windows service is enabled is named `EstaHabilidatoServicio`, a transposition of "Habilitado". Inside it, the PermissionSet built with unrestricted state and then demanded sits in a local called `foo`. Neither name tells a reader what it is. Other files have the same kind of names, such as `e` for a Compresor, `Cant2`, and `OpenedFileInf0` with a zero, so this fits a broader naming cleanup.

The fix is a plain rename: `EstaHabilitadoServicio` for the method and `Permisos` for the local. The method is private, so its only caller is the check that skips starting a disabled service, and that call must be renamed too. I want to keep logic, comments and log text as they are. No new test is needed. Compiling proves the call site matches, and the existing behavior is unchanged: only a WMI StartMode of "Disabled" returns false.